The settings page crashes on a first run, before any save, and after a save with the live tile turned off, because no "Battery Status" background task is registered then. The page should open normally and show the live tile toggle as off.

When the page loads, the live tile toggle reads `ScheduledActionService.Find("Battery Status").IsScheduled` directly. The existing comment already admits that `Find` returns null when no task by that name is registered, and in that case reading `IsScheduled` throws a null reference. That happens on a first run, and probably also whenever the user saves with the live tile off, if the save path removes the task. I want to check the save handler to confirm it removes the task there. A missing task simply means the tile is off.

The fix is to store the result of `Find` in a local `ScheduledAction` and set `IsChecked` to true only when it is non-null and `IsScheduled`. I prefer this over wrapping the call in a try/catch, because it states the intent plainly and avoids hiding other failures. I also update the comment to say that no task reads as off. The separate `KeyNotFoundException` risk for the settings keys right below stays as it is; this change doesn't touch it. A test should cover three cases: with no registered task the toggle is unchecked and no exception is thrown, a scheduled task checks the toggle, and a registered task that is not scheduled leaves it unchecked.